The custom WinUI text control handles its maximum length badly. Setting Text past MaxLength quietly swaps the tail for "..." and throws when MaxLength is very small. Typing and pasting can push the text beyond the limit. Pasting with a stale selection position can fail, and the word-boundary lookup can step before the start of the text. The control should hold at most MaxLength characters of real content and never throw in these cases.

Right now the Text setter cuts an over-long value with Substring(0, MaxLength - 3) and appends "...". That changes the user's data, so a round-tripped value no longer matches what was stored. When MaxLength is below 3 the length argument is negative and Substring throws. I'll truncate to exactly MaxLength characters and drop the ellipsis. Paste clamps SelectionStart only at zero, so a start past the end of Text makes Insert throw. It also inserts the whole clipboard string, and the setter then trims the end, which can discard existing text after the caret rather than the excess pasted text. I'll clamp startPos to Text.Length and shorten clipStr to the room left, MaxLength minus the current length, floored at zero. The caret then advances by the amount actually inserted.

In OnKeyPress, once currentPos is computed, I'll hand the key to base.OnKeyPress and return when Text.Length is already at or above MaxLength. That keeps newline and ordinary characters from overflowing instead of relying on the setter to cut them. I still need to check that backspace and other editing keys are handled before this point, so a full box stays editable. In the word-boundary routine, a space at position 0 currently decrements index to -1, so the decrement now requires index > 0. Tests should cover a MaxLength below 3, a paste into a full or nearly full box, a paste with SelectionStart beyond the text, typing into a full box, and a word lookup starting on a leading space.